The trial controller mixes its callback plumbing with the code that shows dialogs, tray notices and opens the store, which makes it hard to read and maintain. The user-facing parts should live on their own without changing behaviour. Unqualified `Application` references across the Windows views and controllers should also build cleanly.

`TrialController` declares nested callback classes, `DialogUpgradeLicenseVerifierCallback` and `TrialCallback`, that hold a reference to the controller. I want the methods that show dialogs, post tray notifications and open the store to sit in a separate part of the controller. To do that, those nested classes have to be declared `partial` here as well as in the new part. The constructors and the `trialController` field stay in this file, so the other half can call `trialController.schedule` without duplicating any state. Moving the classes out entirely or inheriting from them would only add indirection.

Alongside this, the short name `Application` is probably ambiguous now with some other type in scope, so I spell out `System.Windows.Application.Current` for the `App` property. The same treatment applies in the SDS share controller and the About window, which also fully qualifies `Preferences`. The test is that the project builds. The expired, upgrade and remaining-time prompts should behave as before.